The registration page needs to send a complete record to the server when a machine is registered through POST /api/termos. That record covers the machine's patrimony number, identity (hostname, serial, OS) and inventory (manufacturer, model, CPU, RAM), plus the employee, the location, the term type and the technician. When a term is issued, it must also carry the selected peripherals and any free-text items. When the registration is marked as having no term, those item lists must not be sent, so the server doesn't record equipment that was never handed over.

PaginaCadastro already holds everything the request needs. _maquina has the hostname, serial and operating system. _inventario has the manufacturer, model, CPU and RAM. The form controls cover the term type (CmbTipo), technician, CPF and department fields, the peripherals list and the free-text box. What the page lacks is one place that turns all of this into the body for POST /api/termos. I'll build that body in a single method that receives the values the caller has already validated or computed (patrimony, name, email, the no-term flag and the location dictionary) and reads the rest straight from the controls and fields. This keeps the send path short and puts the JSON field names in one spot.

I'm using nested Dictionary<string, object?> instead of a typed DTO so the snake_case keys the API expects are explicit and there's no serializer naming policy to set up. Both _maquina and _inventario can be null if detection hasn't finished or failed, so I use null-conditional access and let those fields go out as null rather than throwing. For the term type, index 1 maps to "devolucao" and everything else to "entrega".

When semTermo is true, peripherals becomes an empty list and free_items becomes null. An empty list means the key is always present and always an array, which should be simpler for the server. The callers that post the request still need to be wired to this method.

A test should check three things. With no term, peripherals comes out empty even if items are selected. Null machine or inventory data yields null fields. Each selected ItemPerifericoView maps to id, patrimony, name and type.